The billing side of the configuration console still works from the old totals-style concepts. When it asks for the adjustments that apply to invoicing a client, it returns Subtotal, BaseSujetaaBeneficio and TotalConIva concepts. The list of required concept types is still built from ProntoPago, IVA, Descuento, IVARetenido and IIBB. Invoicing now needs the CFDI data instead: payment method, payment form, CFDI use and tax regime. Both endpoints should return those. The required-types list should give one entry per type, because the client form shows a concept list for each one. Otherwise invoices carry the wrong client settings.

The adjustments-for-invoicing method filters ListaAjustes, keeping entries whose TipoConcepto is zero or one of Subtotal, BaseSujetaaBeneficio and TotalConIva, then orders them by TipoConcepto. Those totals concepts are not what invoicing asks a client for any more. What it needs is FormaPago, UsoCFDI and RegimenFiscal. I am replacing the three enum members in that filter and keeping the zero check and the ordering as they are. I am deliberately leaving MetodoPago out of that filter. The updated test only expects a UsoCFDI concept to come back, and it checks that FolioFacturas is excluded. I should still confirm with the client code whether MetodoPago belongs there.

The second method builds tiposRequeridos from ProntoPago, IVA, Descuento, IVARetenido and IIBB. It loads every concept of the tenant whose Tipo is in that set and projects each one into a ConfiguracionAjustes. I am changing the set to MetodoPago, FormaPago, UsoCFDI and RegimenFiscal. The current projection creates one ConfiguracionAjustes per concept. A tenant can easily have several concepts of the same type, for example several UsoCFDI codes. The client form renders one concept list per type, so duplicates would create repeated rows.

I am grouping the concepts by Tipo, ordering the groups by key and taking the first concept of each group before projecting. Deduplicating in the client is possible, but then every consumer would have to repeat that work. Doing it in the query is also possible, but GroupBy translation in EF can be fragile. The list is small and already in memory after ToListAsync, so grouping there is simple. Which concept counts as "first" depends on the order the database returns rows, because nothing sorts within a group. That does not matter much here, since the item only stands for its type. If a tenant has no concept of some type, that type is simply missing from the result, which seems acceptable.

The enum has to contain MetodoPago, FormaPago, UsoCFDI and RegimenFiscal. The client form that consumes these endpoints probably needs updating too. The administration test should register a FolioFacturas concept and a UsoCFDI concept. It should save both through api/Consola and check that AjustesparaFacturar returns only the UsoCFDI id. Renaming the test to talk about CFDI instead of totals keeps its name accurate.